After a PatrolBot chases the player and walks back to its point, it goes on patrolling at speed 1 rather than the speed set in the inspector. It should go back to its configured patrol speed once it resumes patrolling, so designers' tuning holds for the whole game.

The bot keeps a single public `speed` field, and the chase and return behaviours overwrite it. Chasing probably sets it to 3, since the test expects `chasing.speed` to be 3. `GoBack` drives it to 1 toward the point, and its own doc comment admits that patrol then continues at 1 because nothing restores the inspector value. `Chill` simply uses whatever `speed` holds. The fix is to record the configured value once in `Start`, in a private `patrolSpeed`, and have `Chill` write it back into `speed` each time it runs. I prefer this to adding separate chase and return speed fields, because it leaves the other modes and the public field untouched.

One edge case is that the value is captured in `Start`. If something changes `speed` before `Start` runs, as the test does on a freshly made bot, that value still counts as the configuration. The `GoBack` comment needs updating to match. For the test, I put a bot at speed 2 through a chase, move the player far away, let it return over enough frames, and then check that one patrol frame moves it about 0.2.